When a party member attacks the monsters, the damage on the monster groups appears at once. The actor's window, cut-in, motion and full-screen effect that the party side shows never play first. The debug scene's Delay setting, meant to show a whole-group or all-enemy skill's hits one monster at a time and end with a click wait, has no effect on the monster side. When monsters in a group die, the survivors stay where they were and leave gaps. The monster side should present attacks the same way the party side does, honour Delay, and close up the group after deaths.

Today `onAllDamage` handles item reservation for plain attacks and calls `ccm2.movePanel()` on the `charaCutinMini2` found on "commandFace". It then resets the counters, sets `onDMview` and calls `onGroupHit` on every group whose `hitSwitch` has an entry above -1. If no group is hit, it sets `bc.endDispFlg` itself. Nothing waits for the actor's presentation, so the monsters flash their damage before the attacker has visibly acted. The mini panel nudge is the only presentation on this path.

`PlayerController` already plays the full sequence of window, cut-in, motion and screen effect, and it exposes `effectEnd` when that sequence is done. I want to reuse it instead of building a second copy here. So `onAllDamage` starts `onPlayerAttackMiniPanel` on the `pc` object by name, clears `delayAttack`, and only records that a showing is pending. Because that makes the `ccm2` reference pointless, I drop it and look up "PlayerController" in `Start` instead.

The hand-off has to happen later, once `pc.effectEnd` is true, or straight away if `mm.clickSkip` is set. I could poll in `Update` or start a fresh coroutine on every call. A fresh coroutine per attack risks two of them overlapping if attacks come close together. Instead I run one long-lived loop, `showGroups`, started from `Start`, that checks a pending flag every frame. Starting it early probably keeps it ticking ahead of the groups' own per-frame work, which is what I want. It clears the flag before dispatching so one attack never dispatches twice. It keeps the no-hit branch, setting `onDMview` false and `endDispFlg` true, so misses still end the display.

Delay mode applies only in the debug scene (`mm.test`), only when `bc.attSkill.displayTarget` is 0, and only when the scope is not `SELECT_KIND.ONE`, since a single-target hit has nothing to stagger. I capture that as a flag when `onAllDamage` runs, not when the showing starts, so a skill change in between cannot flip it. The group then gets `onGroupDelayHit` instead of `onGroupHit`. `GroupSelecter` must provide `onGroupDelayHit`, which plays the hits one monster after another, waits for a click at the end, and still ends in `endDispFlg`.

For closing gaps, `renewal` now collects each unit's `vec` into a list and stores it as the group's `oldPosition`. A surviving unit is sent to its new place with `uc.move` when `moveGroup[g]` is set and the stored position differs. When fewer than five positions were stored, as on the very first call, `moveGroup[g]` is cleared so nothing slides in from nowhere. That clear happens after the unit loop, though, so I still need to check that `moveGroup` starts false. Otherwise the first comparison would index an empty `oldPosition`. This relies on `unitController` having `vec` and `move`, and `GroupSelecter` having a public `oldPosition`. The summed total damage in the battle code should also loop over each member's `damage` entries, not its group count, to stay consistent.

A test should run a party attack on the monsters and assert three things. No monster damage, HP bar change or billboard appears before `pc.effectEnd`. The hits then land and `endDispFlg` follows. A skip click shortcuts the wait. With the debug window's Delay on and an all-enemy skill, the hits should come one at a time and finish only after a click. After a monster dies, the remaining units of that group should end up at the packed positions, and the first `renewal` should move nothing.